The code has accumulated compiler and analyzer noise that makes real warnings hard to spot. Some locals are assigned but never read, and some casts are redundant. A few temporaries are only returned, some names are needlessly fully qualified, and one field is written as an auto-property. I want this file and its neighbours cleaned up without any change in behaviour, so genuine warnings stand out.

In this file, the role-copy path loops over `lstRoles.SelectedItems.Cast<SystemRole>()`. The loop variable is already typed as `SystemRole`, so a plain foreach over `SelectedItems` does the same per-element cast without going through LINQ. In the assign and remove helpers, the results of `_svcHandle.Execute` are cast to `AssignUserRolesRoleResponse` and `RemoveUserRolesRoleResponse` and stored in `assResp` and `remResp`. Neither variable is read afterwards, so these are unused-variable warnings. I'll call `Execute` as a bare statement. The logging and the local-copy bookkeeping after the call stay exactly as they are.

Dropping the cast has one subtle effect: a wrong response type would no longer throw an InvalidCastException. Nothing reads the response, though, and failures from the service still surface as exceptions from `Execute`. I'm not removing any actual checks, so this seems acceptable. The same pattern shows up in the privilege code, where `AddPrivilegesRoleResponse aprs` is unused, so I'll fix it there too. While I'm at it I'll apply the other small tidy-ups: use `EntityName.role.ToString()` instead of the literal, make `_buFilter` a plain field, return expressions directly instead of through temporaries, use the unqualified `StringBuilder`, and remove the redundant `(double)` cast, since dividing by 3.1 already promotes to double. The point of a test is to show nothing moved. Copying roles from a template user should select the same roles, and assigning or removing a role should still log the same messages.